The limited-time discount item code reads poorly because its locals have meaningless names: strArrays, num, num1, str. It isn't obvious which value is the price, which is the scaled discount, or what the split fields hold. Anyone changing how the original price is derived has to trace each variable back to its source first. The wanted outcome is descriptive local names with exactly the same display and arithmetic, so the code can be reviewed and maintained safely.

Right now the item splits m_jsonData["needres"] on '|' into strArrays. It parses field 2 into num, holds field 1 in str, and feeds str to StringUtil.getRescourceIcon to set both PirceIcon and OriIcon. The discount is scaled by 10 and truncated into num1. That value decides whether DiscountPic is shown, picks its sprite, and yields the original price as num * 10 / num1, or as num when there is no discount. The logic is fine. The problem is only that none of these names say what they hold.

I'll rename the locals to needres, price, priceIcon and discount. I'll also drop the str temporary and pass needres[1] straight to getRescourceIcon, since it is used only once. CurrentPrice.text keeps using the raw needres[2] string, so leading zeros or other formatting come through as before. I'm keeping the existing comments, because they explain the three-field requirement and the example 50 × 10 / 8 = 62, which the new names don't replace. I'll leave the PirceIcon field name alone even though it's misspelled. It's a serialized member, and renaming it could break scene references, so only locals change.

The same cleanup fits neighbouring code: asInt, num and strArrays in M_LimitYouHui, the reward locals in M_GiftPreview, and str0 in M_Task_New. The edge cases stay as they are: fewer than three fields still throws, and discount <= 0 still hides the badge. A test should pin down the original price for 50 at discount 0.8 (62) and for any price at discount 0 (unchanged).